The M-series master/slave general class has two sets of system-status and master-setup accessors that overlap. The Run and Stop commands in this settings view should use the one path the rest of the project uses, so the duplicate helpers can be retired.

Right now the Run and Stop handlers call `m_MSeriesMSGeneral.SetSystemStatus(SystemStatus.Run, 3)` and `SetSystemStatus(SystemStatus.Stop, 3)`. That helper writes `(byte)systemStatus` to register 0x5002 with the given retry count. Its partner `GetSystemStatus` reads back 0 as STOP, a failed read as NONE, and any other value as START. That is probably at odds with the RUNNING, IDLE and ERROR values the connection code checks. I'm deleting `GetSystemStatus`, `SetSystemStatus`, `SetMasterDataEffective` and `SetSlaveCount` from the library. Every caller then has to move to the Read/Write equivalents, and this file is one of them.

I'm swapping both calls to `WriteSystemStatus` rather than keeping a thin wrapper, so only one write path remains. The explicit retry count of 3 goes away. I still need to check what retry behaviour `WriteSystemStatus` has by default and whether it writes the same value for Run and Stop. The failure handling stays the same: a false return still logs `PrintLogInfo_9` or `PrintLogInfo_11` and returns. A test should pin down that Run and Stop still report those errors when the write fails and continue when it succeeds.